When the car hits a rebuild marker, both building spawners are supposed to jump back to z -9. Today the left spawner only resets if it reads the shared signal before the right spawner clears it. The reset depends on update order, so it is unreliable. Both sides should reset on every marker hit, whatever order they run in.

Right now CarControl.OnCollisionEnter sets one static reBuild flag when the car touches a reBuilder marker, and then destroys the marker. buildingSpawner resets to z -9 and clears that flag. buildingSpawnerLeft also resets on the flag, but it never clears it. Because of this, the left spawner's reset works only when it runs in the same frame and before the right one. If the right spawner updates first, the left one never sees the signal. Making the left spawner clear the shared flag as well would only reverse the race. Leaving the flag set forever would mean the spawners reset on every frame. So I'm giving each spawner its own static flag. CarControl raises both flags on the collision and clears both in its startup reset, since static fields outlive scene reloads. Each spawner clears only its own flag.

The R4 test should pin down the problem order. I'll create the right spawner before the left, so the right runs first and would take the shared signal. Then I'll assert that both spawners end at z -9 and that neither flag is still set afterwards.